The forest backup lookup no longer builds against the current shared graph model and request service. The storage type values are now lower-case names, and the search call's query-options parameter has a new name. The lookup should compile again and keep finding the same backups: network storage only for forest backups, newest first.

Today the lookup builds its OData filter strings from storageType.Network. In the path where any forest matches, it appends a storageType check to the filter. In the per-forest path it also requires isTemporary to be false and adds a pointInTime condition when one is given. It then calls SearchFirstAsync on GraphPath.BackupSets with a named argument queryOptions, which includes a descending order on backupDateTime. The shared model now exposes lower-case enum members such as storageType.network, and SearchFirstAsync names its parameter options. The old names no longer resolve, so this file fails to build.

The fix is a rename only: use storageType.network in both filters and pass options: queryOptions. I keep the named argument, because it makes clear which optional parameter is meant. I leave the filter logic alone. A test should check that both filters still contain the storageType network clause, that the per-forest filter still excludes temporary backups, and that the newest-first ordering is still applied. Other callers across the project need the same renames. That includes TryGetAsync, which now takes flow, and the replicationOption, executionResult and TypeNames values.